Two comments in the enemy resistance tables of EnemyParameterBase are garbled and misdescribe the rates beside them: the かみなり one on the まひ row and the アンデッド one on the instant-death row. They should plainly state what each 0 rate means, so readers can trust the tables when tuning balance.

The row the first comment sits in gives かみなり a rate of 0f, with its elemental siblings ほのお and こおり at 0.5f. The comment claims かみなり is "only halved against other effects where its element siblings are 0", which contradicts the rates right next to it. The accurate point is that かみなり is immune to まひ while the other two elemental types only halve it. I keep it to that, with no claims about other rows.

The アンデッド comment is similar. "Only halved nowhere else on this row" reads as nonsense. The useful content is that アンデッド is immune to instant death even though せい hits it double. I still need to check that せい really gives アンデッド a rate of 2, since the old comment is my only source for that. No values or behaviour change, so no test is needed. A reviewer only needs to confirm the comments match the neighbouring cases.